Every ad impression callback creates new Java proxy objects: the UnityPlayer class, the MyJavaClass instance and the current activity. It never releases them, so long ad-heavy sessions leak references. Each impression should clean up after itself and still send the nebulaEvent call as before.

Right now onAdImpress serializes the callback info to JSON and logs it. It then builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and an AndroidJavaObject for com.cyrolin.MyJavaClass, and fetches currentActivity through GetStatic. Finally it calls nebulaEvent with the activity, code 7 and the data. None of those three proxies is disposed. They hold Java references that only go away when the garbage collector finalizes them, so they pile up with every impression. The other SDK helpers in the project show the same pattern and get the same treatment.

I'll declare all three as C# 8 using locals, so they are disposed when the method returns. That is simpler than caching them in fields. A cached activity reference could go stale, and the per-call cost is small. Disposal only happens after jo.Call finishes, so the Java call still sees live objects. One thing still needs a look: the project's language version must allow using declarations. A test should check that nebulaEvent still receives code 7 and the same data.